The service-PIN part of the booth window no longer matches the code it calls. The ownership check, the verifier fetch result kinds and the PIN keypad have all changed their public names. The dialog also relies on a redraw step for the keypad that is not defined in this file, and the file carries many imports it no longer uses. The PIN prompt should work again against the current APIs. It should show the right mask, status and key states from the moment it opens, because staff must be able to enter a PIN when the booth is locked.

Today the service-PIN refresh calls `owner.VerifyAsync(db, allowPairingSettling: true, ct)`. The interactive prompt makes the same call, both awaited and blocking through `GetAwaiter().GetResult()`, with `allowPairingSettling: false`. The refresh branches on `ServicePinFetchKind.Corrupt` and `ServicePinFetchKind.NotConfigured`. The keypad dialog drives its state with `keypad.AddDigit` and `keypad.Clear()`. Sibling partials of `BoothWindow` are also being moved to renamed members, such as `LightProviderKind` values and tuple field names. So these call sites are probably out of step with the current library surface, and this partial likely fails to compile rather than misbehaving at runtime.

The ownership check now takes a flag named `active`, and its meaning is the opposite of the old one. The background refresh tolerated a pairing that was still settling, so it becomes `active: false`. Both interactive paths refused that, so they become `active: true`. I need to invert carefully at each of the three sites rather than copy the old boolean. I also need to confirm with the owner type that `active: true` really is the strict mode. The fetch kinds map one to one. `Unusable` takes the place of the contract-failure branch, which still logs and returns `Failed("verifier_contract")`. `NotSet` still yields `ServerNotSet`, and anything else stays `Fresh`. The keypad's `Press` and `ClearAll` replace `AddDigit` and `Clear`, and `Backspace` keeps its name.

The dialog calls `ApplyServicePinKeypadResult` from every button and from text input, but nothing in this file defines it. I could add a private method on the window, but it needs `keypad`, `digitButtons`, `ok`, `errorBrush` and `navy`, which are all locals of the prompt. A local function inside the prompt captures them directly, with no extra fields or parameters. It takes the keypad's `Mask` and `Status` and colours the status with the error brush when `StatusIsError` or `Blocked` is set. It enables digit keys only when `CanEdit` and not `Blocked`, and ties `ok.IsEnabled` to `CanSubmit`. The `changed` argument is not used in the redraw, because the view always reflects the full keypad state. Next to it, I add `OpenServicePinKeypadTargetAsync`, which forwards to `SubmitServicePinAsync` with the window, token source, a `closed` getter and a callback that redraws after submission.

One edge case is the first paint. Until the user presses something, the mask, status and OK button would show whatever the controls were built with. This could enable OK or the digit keys while the keypad is locked out. So I call the redraw once with `false` before hooking `Loaded`. A lockout already in place then shows immediately with the keys disabled. Another case is digits typed on a physical keyboard. Every digit character is still pushed through `Press`, and the event is marked handled only if the text contained a digit.

The import block shrinks to what this partial actually uses. It adds `System.Windows` and `System.Windows.Controls`, which the dialog code needs for `Window`, `Button` and `TextBlock`. It drops namespaces and aliases such as `Path` and `Clipboard` that nothing here references. I have to check that no remaining line relied on a dropped alias. The other partials need the same treatment, and any other callers of the old keypad and fetch-kind names still need a look.

Tests should pin down the PIN flow. A refresh that gets `Unusable` returns the contract failure and leaves the stored state alone. `NotSet` maps to `ServerNotSet`. Saving a fresh verifier keeps the failed-attempt counter and lockout. The interactive paths pass `active: true` and the refresh passes `active: false`. Opening the dialog on a blocked keypad shows the error colour with digits disabled. OK follows `CanSubmit` after each press, clear and backspace.